The check for whether a DNP3 event class is enabled in an unsolicited-message class mask is written out twice as a raw bit expression. I want one shared check, so the class-to-bit mapping lives in one place and the two copies cannot drift apart.

Right now IsUnsolicitedMsgEnabled and the nested IsClassMaskEnabled both test a bit inline with (mask & (1 << (dnp3Class - 1))) != 0. There is already a private static SetBit that does the writing side with the same class-to-bit mapping, so reads are the odd ones out. I'll add a private static IsBitSet(mask, dnp3Class) next to SetBit and route both readers through it. Making it static means the nested class can call it directly with its own eventClassMask, just as SetClassMask probably already calls SetBit.

Behaviour should not change: class 1 maps to bit 0, and so on. Out-of-range classes such as 0 or negatives give odd shifts today and will still do so, since I'm not touching validation. A small test should set and clear each class through the setters and confirm that both getters report the same values they did before.